Every VisibilitySetter stays in memory for the life of the application, even after its view is closed, because the context-mediator singleton keeps holding it. Closed views should be released. A view that is shown again should still show correct visibility for the current connection state.

Right now the VisibilitySetter constructor subscribes Instance_PostConnectionChanged to ContextMediator.Instance.PostConnectionChanged and never unsubscribes. The singleton's delegate therefore roots each setter, and through it probably the whole view tree. The existing comment says this outright. I could make the setter IDisposable or use a weak-event pattern. But nothing here shows an owner that would call Dispose, and the control already has Loaded and Unloaded. So I tie the subscription to those events: subscribe on Loaded, unsubscribe on Unloaded.

One edge case matters. While the view is unloaded, it misses connection changes. So on Loaded I also call Refresh to catch up. Loaded can fire more than once, but Unloaded pairs with it, so handlers shouldn't stack up. Unsubscribing with a fresh EventHandler over the same instance method works because delegate equality compares target and method. The ViewModeChangedEvent subscription from the event aggregator stays as it is. Whether it holds a strong reference still needs a look. A test should check that an unloaded setter can be garbage-collected, and that reloading it after a connection change updates its visibility.